When markups on a drawing version still reference a linked record that has no server id yet, the post is skipped. The version copy is then returned unsaved and nothing is kept. The markups should instead be saved locally and queued for sending later, so they are not silently dropped.

Right now the service builds tempVersion with Copy(currentVersion). If any custom annotation has IsPendingSend set, it returns result.success = false with that copy and persists nothing. So the markups are only in memory, and nothing retries them once the linked record gets its server id. There is a second gap. Copy takes only the stored fields, so tempVersion probably never carries CustomAnnotations at all. I have to assign them explicitly from currentVersion, or anything I save won't include them.

In the pending branch I'll call tempVersion.MarkForSending(), mark the annotations via CustomAnnotationRepository.MarkForSending(tempVersion.Id, token), and upsert the version through DrawingVersionRepository. I'm keeping success = false, because the post still did not happen, and callers presumably branch on that. I still need to check that the sync path picks up versions and annotations marked for sending, and that tempVersion.Id is already valid at this point. A test should cover a pending-send annotation and assert that the version and its annotations are persisted and flagged, and that the result is still unsuccessful.